Readability cleanup in the adventure map code. One check reads the adventure-map-enabled player setting into a throwaway local that is used only once. The inventory renderer-hiding loop uses vague names like `s` and `obj`, which makes the scene and root-object handling harder to follow. Tidy these spots so the code reads clearly. Behaviour must stay exactly the same.

When `PlayerHandler.CurrentPlayer` is non-null, the enabled check calls `progress.GetSetting<bool>(ProgressID.adventureMapEnabledSetting, false)`. It stores the result in `adventureMapEnabledSetting`, then tests that local once and returns true. The local adds nothing, so I'll put the call straight into the `if`. The default of false and the true return stay the same.

Further down, the inventory path gets the scene for `currentSceneName` into `s` and walks its root objects as `obj`. For each root object whose `hideFlags` is `HideFlags.None`, it clears `rendererTempList` and collects child renderers with `GetComponentsInChildren(false, ...)`, then iterates backwards checking `enabled`. I'll rename `s` to `currentScene` and `obj` to `rootObject`. That matches the existing comment about root objects, and `currentScene` sits well next to `currentSceneName`. I'll leave the lazy creation of the list with capacity 128 and the reverse loop alone; restructuring them isn't the point here.

These are local names only, so nothing outside the method needs to change. I should still check that `currentScene` and `rootObject` don't shadow or clash with a field or another local in the enclosing scope. No new test is needed. Any existing coverage of hiding renderers on inventory open and restoring them on close should pass unchanged.